The second site menu section (siteMenu.Items[1]) stays hidden for users whose only relevant permissions are at positions 22 or 23 of their permission string. The section should appear whenever a user holds any permission that grants one of its child items.

Right now the visibility check for siteMenu.Items[1] looks at permission[6] and permission[17] for "1". It then compares permission[17].ToString() against "22" and "23". A single character turned into a string can never equal a two-character string, so those last two comparisons are dead. The existing comment admits this. The intent was clearly to also consider positions 22 and 23, but the index and the compared value got swapped. A user with only those flags never sees the section.

I'll change the condition to test permission[22] and permission[23] for "1", alongside 6 and 17, and update the comment to match. Indexing up to 23 needs the string to be at least 24 characters long. The surrounding comment says a string shorter than 27 characters throws here, so other indexes in this block probably already exceed 23. That means this adds no new failure mode.

A test should pin down four cases. A string with "1" only at 22 shows the section. A string with "1" only at 23 shows it. A string with "1" only at 6 or 17 still shows it. A string with zeros at all four positions hides it.